Across the business-layer wrapper classes, such as the tax-year lookups here and the division, pension-scheme-type and NEST submission/pay link classes, the local flag that holds each method's result is called blnRecordFound. That name claims more than the code guarantees: the flag simply carries whatever the data-layer call returns, and the catch blocks also set it. I'd like that local given a neutral name that says it is the method's return value, applied uniformly across these classes. Behaviour, signatures and return values must stay exactly as they are.

Each wrapper in this file follows one pattern. GetLUTaxYearRow, GetLUTaxYearRows and GetPKFromTaxYearName declare a bool, create a clsDALLUTaxYear, assign the result of SelectRow, SelectRows or SelectPKFromTaxYear to the flag, and return it. Both catch blocks set the flag to false and then rethrow. The first two use "throw vexSQLExceptionError" or "throw vexException". GetPKFromTaxYearName uses a bare throw. The flag is called blnRecordFound, but nothing in the first two methods checks for a found record. It only relays the data layer's answer, and for the all-rows call "record found" is a loose fit at best.

So the need is naming, not logic. I am renaming the local to blnReturn in every method, which names what the variable is actually for. I considered dropping the local and returning the data-layer call directly, since the catch-block assignments never reach a caller. But that reshapes dozens of near-identical methods across many files. In GetPKFromTaxYearName the flag also drives the branch that reads the first row into rlngPKLUTaxYear, so the local has to stay there anyway. A mechanical rename keeps every class uniform and is easy to review. The exception handling stays as it is, both the "throw ex" form and the bare throw.

The edge cases are compile-level. blnReturn must not already be declared in any method I touch, or the rename creates a conflict. In GetPKFromTaxYearName the flag is declared without an initializer, unlike the other two methods, which start it at true. I leave that as it is. It is assigned before the branch reads it, so definite assignment still holds. The comments next to these methods describe behaviour without naming the variable, so none of them need rewording here. The equivalent comments in the pension-scheme-type class also need no change.

The same rename has to land in every sibling class that uses the pattern. That includes the NEST submission/pay link wrappers (GetRowsByFKNestTransaction, GetRowsByFKPay and the row getters), the division row getters and the pension-scheme-type lookups. The point is that no class keeps the old name. I'll search the project for any remaining blnRecordFound to confirm nothing is missed. Because the variables are method-local, no callers change.

A test should confirm the behaviour is identical. Each getter returns exactly what its data-layer method returns. GetPKFromTaxYearName sets rlngPKLUTaxYear only when the lookup reports a match, and per its comment it takes the first row if several share the name. A SqlException or any other exception from the data layer still reaches the caller instead of producing a false return.